In BonusItemMultiplierLock, the scene save and load code keeps the start of each save key in a local variable named `suffix`. The string is actually prepended to every key, so the name says the opposite of what it does. A reader can easily get the key layout wrong when they add or look up saved values. Rename it so the key layout is clear. Stored values, and the exact key strings that existing saves depend on, must not change.

Both `load_instance_data` and `save_instance_data` build the string "s" + scene + "::bi_ml::". Each then appends "timer", "current_minimum_multiplier" and "previous_minimum_multiplier" to it and reads or writes floats through `SaveSystem.GetFloat` and `SetFloat`. Loading passes the current field values as defaults for missing keys. Because the local is called `suffix`, it looks as if the scene tag goes at the end, but it is the front of the key. I'll rename it `key_prefix` in both methods. The concatenation order and literals stay exactly the same, so the keys written by existing saves still match on load. I'm keeping the duplicated prefix expression inline rather than hoisting it into a shared helper. That would be a structural change beyond a naming cleanup, and both copies have to stay in step anyway. The same pass renames vague locals elsewhere, such as `obj` to `ball` and `fetch` to `saved_ball_data` in the Paplinko spawner, without touching behaviour.

Nothing outside these two methods refers to the local, so nothing else needs editing for this class. The only real risk is a typo that changes a key string. A useful test saves an instance for some scene, loads it into a fresh instance, and checks that all three floats round-trip. It should also check that keys written under the old code are still read, so the timer-based branch after loading behaves the same.